SiteTests carries its own private copy of the TLS handshake helper that TlsTests already has. The copy is narrower, because it cannot request an application protocol, and the two can drift apart. The site tests should probe the entrance with the shared helper so that both test classes check certificates the same way.

Inside SiteTests, a private static HandshakeAsync opens a TcpClient to loopback on the given port and wraps it in an SslStream. Its validation callback captures the served certificate and accepts it. It authenticates with the hostname as TargetHost and returns null when it catches an IOException or AuthenticationException. TlsTests has a method with the same name and purpose, which also takes an optional SslApplicationProtocol. Keeping two versions means a fix to one can easily miss the other.

I'm deleting the SiteTests copy and changing the TlsTests helper from private to internal. The polling loop in SiteTests then calls TlsTests.HandshakeAsync(port, hostname) and leaves the protocol at its default. I still need to check that the TlsTests body handles the null-protocol case and catches the same exceptions. The loop depends on a refused handshake returning null so that it keeps retrying. I could move the helper into a separate shared class instead, but widening the existing method is the smallest change that gets the behaviour I want. The loop's attempt limit, its delay, and the Assert.NotNull check stay as they are, so the existing site test continues to pin the behaviour.